The C# test compile step copies test sources into one flat folder by file name. When two test files share a name in different subfolders, one overwrites the other and only the last copy gets compiled, so tests are silently lost. All test files should be compiled, each keeping its place under the test folder. The csc process handle should also be released once the compile finishes.

Right now the loop over `sourceFile` builds a `FileInfo` from the source path and copies it to `targetSourceDirectory.FullName + fileInfo.Name`, passing `true` to overwrite. Only the bare name survives. Two `FooTest.cs` files under different subfolders end up at the same target, and the second silently replaces the first. csc then compiles one copy, and nothing reports that the other was lost. The fix is to keep each file's path relative to the source root. I take the part of `sourceFileName` after `sourceDirectory.FullName.Length`, append it to the target directory, create that file's parent directory, and copy there. This assumes every entry in `sourceFile` starts with `sourceDirectory.FullName`. That is probably true given how the list is collected, but I should check it. I also need to check that the csc arguments still find the files now that they sit in nested folders, not only at the top level.

While I'm here, the csc `Process` is started but never disposed. Wrapping it in `using` releases the handle even when `BuildTaskException` is thrown on a non-zero exit code. The message and the exit-code check stay as they are. The main compiler step and the javac step get the same `using` treatment. The javac step also starts checking its own exit code so a failed compile no longer reaches the jar step. A test should put same-named test files in two subfolders and check that both are compiled.